While the weapon-configuration optimization is running, the menus, the main button and closing the window all still respond. A user can start other work or close the form partway through. These should be held off until the search finishes, so its results aren't corrupted or lost.

Today the optimize routine disables only the group boxes, through my_disable_all_groupboxes, and later restores them from the saved states. The search apparently keeps the UI thread pumping messages, since the progress bar updates. Probably that pumping is what lets queued clicks and close requests run mid-search. menuStrip1 and button1 stay enabled, so a queued click could start a second search or another computation. Closing the form could dispose it underneath the running loop. I'll disable the menu strip and button1 alongside the group boxes and re-enable them at the end. I'll also add a FormClosing handler, wired up in the designer, that cancels closing while toolStripProgressBar1 is visible. That visibility already marks a running search, and it is hidden at the end, so I don't need a separate flag. The user must close again after the search.

The test queues BeginInvoke calls that read MainMenuStrip.Enabled, click button1 and call Close, then runs the optimization. It checks several things. The menu read false during the search, and the form is not disposed. The output has exactly one "Damage per round: " line, so the queued button click had no effect. Afterwards the menu and button are enabled again.